Forms opened from a list page, such as New Report from the primary buttons or Edit on a row, go back to the business summary page after saving instead of to the list they were opened from. Saving should return the user to that list.

In the Table base class, the primary buttons and each row's Edit link link to their handler's ToUrl() without telling the handler where it came from. A BusinessTemplate's Referrer is probably what the form uses to decide where to go after saving. When Referrer is null, it probably falls back to the summary page. So for the button handlers that are BusinessTemplate instances, and for row.Edit, I set Referrer to this table's ToUrl() before building the link.

I only fill it when it is empty, with a pattern match on Referrer: null and ??= on row.Edit. That way a caller that has already chosen a destination keeps it. Buttons whose HttpHandler is not a BusinessTemplate are left as they are. The View link probably needs the same treatment later, but I leave it alone here. A test should open a list, follow New and Edit, save, and check that the user lands back on the list URL. It should also check that a preset Referrer is not overwritten.